The library names its private static fields inconsistently. Some use PascalCase, like ChromiumCleanings, some use an m prefix, and elsewhere a few brace and formatting styles are mixed. Static fields should follow one naming convention across the library so the code reads uniformly and static state stands out from instance state.

In this file, BrowserEntity keeps its list of Chromium cleaning types in a private static readonly array named ChromiumCleanings. LoadCleanings reads it to build BrowserCleaning objects, but only when BrowserPaths.IsChromium says the browser is Chromium. The name looks like a property or type, and it differs from the rest of the sweep. Other classes are moving static fields to an s_ prefix, such as s_answerDefaults, s_lock and s_instance, while instance fields keep their m prefix. So I rename the array to s_chromiumCleanings and update its single use in LoadCleanings.

The array is private, so nothing outside the class can depend on the old name, and renaming is enough. No wrapper or alias is needed. Behaviour must stay identical: the same cleaning types, in the same order, and still an empty result for non-Chromium browsers. No new test is required, though existing tests of LoadCleanings should still pass, and the build should compile cleanly.